The work-attendance module has no way to log an operator clocking in or out. Today it only handles things like fixing a lateness record, so arrivals and departures are never written to the attendance table. We need a way to record a clock-in ("I") or clock-out ("O") for an operator, stamped with the current time. Each record should carry how many minutes past 09:00 it happened, negative when early, so lateness can be judged. An operator should get at most one clock-in per day, so repeated clicks do not pile up duplicate arrivals.

The class already has methods like SaveFixed for fixing lateness. They open the "zenlebex" connection through db.Open, build the table name with db.GetDBO, and send query failures to msgbox.Error with the query text. Nothing yet inserts the basic attendance row into csGoWork. I'll add a method that takes the kind (Gkind, "I" or "O") and the operator ID and writes one row: GoWorkDate set to getdate(), CreateDate8 set to today as yyyyMMdd, PassMin, an empty Memo, and CreateOper equal to the operator.

PassMin is the minutes from today 09:00 to now, cast to int, so early arrivals come out negative. The C# clock and the SQL Server getdate() could differ. Using one clock for both would be cleaner, but computing the minutes in C# keeps the query simple, and the date key comes from the same DateTime.Today. For "I" I first count existing I-rows for that OperID and CreateDate8 and return quietly if one exists. Clock-outs are not limited, so the latest "O" presumably wins in reports; that still needs a look. The early return has to close the connection. I parameterise the values, but the DBO name is concatenated the same way the neighbouring methods do it. The check-then-insert is not atomic, which is probably fine for a single desktop user.

A test should cover these cases. A second clock-in on the same day adds no row. Several clock-outs each insert. PassMin is negative before 09:00 and positive after. CreateDate8 matches the local date. The button handlers that call this method still need to be wired up.